Changes made through the general settings adapter's setters, such as the session and convoy coefficient values, are not written back to the executable's config file. They are lost after a restart. Edits to the "GeneralInfo" section should persist when the adapter saves.

Right now the GeneralSettingsAdapter constructor opens the executable's configuration with ConfigurationManager.OpenExeConfiguration(Application.ExecutablePath) and keeps it in config. It then reads the "GeneralInfo" section through ConfigurationManager.GetSection. That call returns a section that belongs to the runtime's cached configuration, not to config. The existing summary comment says the same: the setters save config, but config never contains the instance they changed, so the save probably writes nothing new.

The smallest fix is to take the section from config.GetSection("GeneralInfo"), so the object being modified is the one that gets saved. The fallback to new GeneralSettings() when the section is missing stays in place. That fresh instance is still not attached to config, so saving in that case probably still won't persist. That path needs a separate look. I'll update the summary comment to match.

A test should set a value through a setter, reopen the exe configuration, and confirm the value was persisted.